In the game manager, several names say the opposite of, or less than, what the values hold. The timer field is called "rest time", but it actually counts the seconds since the stage started. The gauge code and the pause comment read wrongly because of this. The decryptor field has an unclear two-letter name, both here and in the title image loader. In the tile UV code, two locals are named like the grid-size statics they are computed from, although they hold one tile's column and row. Please rename these so the code reads correctly, without changing how the game behaves.

The timer field is misnamed. In the update path, while no popup is open and the stage isn't finished, restTime is set to Time.time - stageStartTime. When it reaches stageTime and the stage hasn't already failed, it is clamped to stageTime and the state moves to FAIL. So it grows from 0 toward stageTime. The gauge computes timePer = 1 - (restTime/stageTime), which is the fraction left. Anyone reading "rest" as "remaining" would expect that subtraction to be backwards. The pause block has a similar problem: it sets stageStartTime = Time.time - restTime, and the comment above it talks about elapsed time staying at restTime, which only makes sense once you see the value is elapsed time.

There are two ways to fix the mismatch. I could make the value match the name by storing stageTime minus elapsed. That would mean flipping the timeout comparison, the clamp, the pause arithmetic, the FailStage assignment, the gauge formula and every reset to 0, and any of those could quietly change behaviour. Renaming the field to elapsedTime changes no arithmetic at all: every formula already treats the value as elapsed time, so the name is the only thing that is wrong. The field has no access modifier, so it is private to the class, and the rename stays inside this file. I'll still search the file for every use: the start-up reset, the per-frame update, the next-stage reset, FailStage, the pause block, the two retry/restart branches and the gauge. I'll also rewrite the pause comment so it says elapsedTime does not grow while the popup is open, rather than referring to an old name.

The decryptor field pg holds the GalvelioAESDecryption instance. It is created in Awake and used only for the AESDecrypt128 calls in the two image-loading paths: the WWW coroutine for the next model and the file-stream loader. I'll give it a name that says what it is. The title image loader has the same private field, set up the same way and used the same way in its two loaders. I'll rename it there too so the two classes read alike. Both fields are private, so nothing outside their classes refers to them. I won't touch the constructor argument or the calls themselves, only the identifier.

In the tile script, the locals countX and countZ are derived from csGameManager.countX. One is tileNum % countX and the other is tileNum / countX, so they are the tile's column and row, not counts. Because they share their names with the static grid sizes, the line computing v looks as if it mixes up count and index. Renaming them to tileX and tileZ makes u = shiftX * tileX and v = 1 - shiftZ * tileZ - shiftZ read the way the existing comment about row 0 describes.

The edge cases to keep intact are all ones where the value is set directly. FailStage sets the timer to stageTime, so the gauge shows empty, and then sets isStageFail, which stops a second FAIL. Several paths reset it to 0 for a full gauge. While the back-key popup is open, stageStartTime is shifted every frame, so the elapsed value holds steady and play resumes where it stopped. None of this logic changes, only the names.

Checks should confirm that behaviour is identical. The project must compile, with no stale references left. The gauge should be full at stage start and drain to empty at timeout with exactly one fail. Opening and closing the popup should freeze and then resume the clock without a jump. Encrypted model images should still load on both the title and game scenes. Tile UVs should still map the correct picture segment to each tile.